When the object placement handler is destroyed, for example on a scene reload, it stays subscribed to the AR screen events for the place button, AR scene reset, object-container selection and placement reset. Later events may then reach a destroyed object or fire twice once a new handler subscribes. Destroying the handler should fully unsubscribe it.

Right now OnDestroy in ObjectPlacementHandler only removes OnLeanFingerUp from LeanTouch.OnFingerUp. The handler also subscribes OnButtonPlaceClick, OnARSceneReset, OnSelectObject and ResetPlacement through EventManager to ButtonPlace, ResetARScene, OnSelectObjectContainer and ButtonResetPlacement, and none of those are ever removed. EventManager probably outlives the handler, so it keeps delegates pointing at a dead MonoBehaviour. I will add a matching EventManager.StopListening call for each of the four event IDs to OnDestroy.

In other components I am storing lambdas in UnityAction fields so that StopListening receives the same delegate that was registered. These handlers are already named instance methods, and a method group built from the same method and target compares equal, so I can pass them directly. I still need to check whether StopListening copes with EventManager already being torn down at application quit, and what it does for an event ID that was never registered. A test should destroy the handler, raise ButtonPlace and confirm nothing runs, then create a new handler and confirm it reacts exactly once.